Two native calls in this connection class receive the address of a managed byte array: the RP1210 read-message call and the data-fetch call that runs when `code == 1`. The arrays are never pinned, so the garbage collector is free to move them while native code is writing to them. When that happens, received messages or data can be lost or written into unrelated memory, which shows up as rare, hard-to-reproduce faults. Both arrays should stay fixed in memory for the whole native call. Return values and existing error handling should behave as they do now.

Both paths get their pointer from `Marshal.UnsafeAddrOfPinnedArrayElement(buffer, 0)` or `(data, 0)`. That method assumes the caller has already pinned the array, and nothing here does. The existing comment says so openly: the address is only good while the GC leaves the array where it is. `RP1210ReadMessage` can block when `blockOnRead` is set, which makes the window long, and a collection on another thread during that time can move the array. The later `Marshal.Copy` copies the buffer onto itself, so it changes nothing either way.

I want to keep the `IntPtr` signatures in `NativeMethods` as they are, because only this file is changing. That rules out switching the P/Invoke parameters to `byte[]` and letting the marshaler pin them. A `fixed` block would need an unsafe context, which I'd rather not bring into this class. So I'll use `GCHandle.Alloc(..., GCHandleType.Pinned)` and take the pointer from `AddrOfPinnedObject`. The handle is freed in a `finally`, so an exception from the native call, from `VerifyIpclIntegrity`, or from `Marshal.Copy` never leaves an array pinned for good. The outer `catch` in the read method still handles any exception.

In the read method, `return retVal` moves inside the `try`, and the `finally` frees the handle before returning. In the data path, `result` has to be declared before the `try` so the `OnDataReceived` code after it can still use it. I'll leave the self-copies as they are; they stay harmless once the arrays are pinned. If `dataLength` comes back larger than the array, `Marshal.Copy` probably throws as it does today, and with this change the pin is still released in that case. A GC relocation is hard to trigger on purpose in a test. The most useful check is probably that the handle gets freed when the native call throws, plus a stress run that forces collections during a blocking read.